Opening the device fails on non-Windows systems: setting the helper pipe to message read mode is a Windows-only feature and throws there before the device is opened. Connecting should work on every platform, while Windows keeps its current message-per-reply behaviour.

Right now, after `pipeClient.Connect()` on the "USBSADATAA" named pipe, the code always sets `ReadMode` to `PipeTransmissionMode.Message`. That keeps each write from the helper as a single unit when it is read. On Unix-like systems, .NET has no message transmission mode for pipes. Setting it there fails, so we never reach the 50 ms sleep or the open command, where `outbuf[0]` is 76.

I'll make the assignment conditional on `Environment.OSVersion.Platform == PlatformID.Win32NT`. I'm not wrapping it in a try/catch, because a platform check states the intent clearly and doesn't swallow real errors on Windows. Windows behaviour stays exactly as it is. The catch is that without message mode, a reply can come back split over several reads. `ReadFileSafe` probably needs a look to confirm it keeps reading until a full reply is gathered, and the comment should say so. A test for this would need a pipe server standing in for the helper, so it likely belongs with integration checks rather than the `SHAPI_Configure` range tests.